The set-meal repricing loop is hard to follow because the outer loop variable has an unclear name, `condsto`. It holds the set-meal header row, while `foodRow` holds each dish inside the set, and nothing in the name says so. Anyone checking how a changed set price, club discount or promotion gets split across the dishes has to work out from the `IsSuit` test what `condsto` is. I want this variable to say what it holds, with repricing behaviour left exactly as it is. This belongs with the other renames of unclear locals in the meal code.

The method walks `dispayOrderFoodsDT` and acts on each row where `IsSuit` is true. That row is the header of a set meal. For each header it totals the matching detail rows, meaning those with `IsSuitDetail` set and the same `CaptainsOrderId`, into three sums: `dec` for the net dues, `taocanDec` for the club discount and `sum4Tc` for the promotion. It then compares those sums with the header's `Dues4Food`, `ClubPriceDis * Quantity` and `PricePromotionDis * Quantity`. If the header value is now zero, the matching field on every dish is cleared. If the header price is non-zero, the dishes are loaded into `singleFoods`, the changed amounts are split with `ComputeSuitFoodPrice`, and `Charge4Food` is recalculated for each dish.

The outer row appears in almost every condition and every inner filter of this method. Its name, `condsto`, gives no hint of its role. The comments already call it "the meal row", so the name and the comments disagree. The readability problem comes entirely from this one identifier. The logic itself is not in question.

I will rename it to `suitHeaderRow`. That name pairs with `foodRow` in the inner loops and makes every `foodRow.CaptainsOrderId == suitHeaderRow.CaptainsOrderId` filter read as "this dish belongs to this set". I considered going further, for example pulling the repeated detail-row filter into a helper or caching the header's `CaptainsOrderId` in a local. That would change the method's shape and make the review harder than it needs to be. A plain rename keeps every expression, comparison and call in the same place, so the review reduces to confirming that each use of the old name became the new one and nothing else changed.

The new name must not clash with anything already in scope. The method already uses `foodRow` in several `foreach` loops, `row` over `singleFoods.Rows`, and the locals `dec`, `taocanDec`, `sum4Tc`, `foodSum4Price` and `isExist`. `suitHeaderRow` collides with none of them. Every use of the old name has to be replaced, including those inside the `ComputeSuitFoodPrice` arguments and the quantity products. A missed use would stop the build rather than change behaviour, since the old name would no longer be declared. The order of the three split passes stays the same. Each of those passes rewrites `newprice` in `singleFoods`, so their order matters.

Other meal files have similarly unclear locals, which I will give descriptive names in the same pass: `blncking` becomes `isRefused`, `enddis411` becomes `lastDetailIsDisplay`, `arrput` becomes `arrangedRows`, `mSautsRow` becomes `mSuitsRow`, `capgitxrow` becomes `captainsOrderRow`, and `drtextpro` becomes `productionLine`. Each of these is also a pure rename of a local, so nothing outside the method bodies needs to change.

Because behaviour must stay identical, any test should pin down the repricing results, not the names. A test should cover a set whose header price is edited to a non-zero value, checking each dish's `Price` or `SuitPriceDis` and `Charge4Food`. It should also cover a set repriced to zero, checking that all of its dishes' price fields become zero. A third case should change only the club discount or only the promotion, checking that only that field is split. A fourth should have two sets in one table, checking that the `CaptainsOrderId` filter still keeps their dishes apart. Whatever coverage already exists for this path should give the same numbers before and after the rename.